The class that looks up localized messages and strings has been renamed across the project, but this folder and tree dialog code still calls it by its old name, `System.ResourceLookup`. Until every reference is updated the UI project will not build.

The goal is for the dialog to refer to the lookup class by its current name everywhere and behave exactly as before. Every prompt, warning and confirmation must show the same text, with the same caption type and buttons. This covers new-folder input, invalid or duplicate names, paste conflicts, delete confirmation and drag-move confirmation.

This file reaches the localized-text facility in two ways. Most call sites go through `System.Renrano_.Message` with a value cast from an integer to `System.ResourceLookup.Message` or `System.ResourceLookup.String`. The folder input dialog (Message 939, String 4) also goes this way; the exception is the file-name check, which calls `System.ResourceLookup.GetResource` directly with Message 720. The other call sites cover empty or invalid names (523), duplicate folder names (558), paste and move conflicts (1055, 1026), delete confirmation (51) and drag-move confirmation (725). The enclosing logic needs no change: the retry loop in the new-folder flow, the early returns that abort a paste on the first conflict, and the OK/Cancel checks all stay as they are.

The class behind these calls is now `System.LM`, and the sibling dialogs are moving to that name too. One uses `LM.Message.E1055` and `LM.Message.E47`. Another uses `System.LM.Message.Message443` and `System.LM.GetResource`. A third uses `LM.String` for its CSV header names. Any leftover `System.ResourceLookup` reference breaks the build, so the fix here is to point each of these references at `System.LM`, keeping the same nested type and the same integer.

I could leave the old spelling working instead, either with a using alias at the top of this file or with a forwarding type kept under the old name. Both would compile, but they would keep a stale name alive in just one corner of the UI, and the other dialogs clearly switch to the new name outright. Renaming at each call site is mechanical, keeps the file consistent with its neighbours, and leaves nothing behind to clean up later.

The main thing to watch is that this file casts raw integers rather than naming enum members. The rename is therefore only correct if `System.LM.Message` and `System.LM.String` keep the same underlying values that `ResourceLookup` had. Otherwise something like `(System.LM.Message)1055` would still compile but quietly show a different message. The sibling file's member names, such as `E1055` and `E1026`, suggest the numbering carries over, but I still want to confirm it in the enum itself.

`GetResource` also has to exist on the renamed class with the same signature. The two formatting paths must keep working as well: the `.F(name)` call on message 558 and the three-argument `Message` call for 725 that passes `v.Name` and `adorner.TargetName`. Those calls belong to `Renrano_`, not to the lookup class, so they should be unaffected. I'll leave the casts to `MessageDialog.CaptionType` and `MessageDialog_CaptionType` exactly as they are.

Beyond this file, I need to search the whole project for any remaining `ResourceLookup` references. That includes `using` directives that might import the old namespace, since the other files are also adjusting their imports, for example the SQLite using becoming a static import. For verification, the first check is a clean build. After that, a test or manual pass should trigger each dialog path and confirm the text matches what it showed before. The paths are: an empty or invalid folder name, a duplicate name at both the root and nested levels, pasting into the same folder, pasting a folder into itself or its parent while moving, confirming a delete, and confirming a drag-move. Each should keep its caption and button set. The paths that abort should still change nothing when they return early.